The news detail page gives its HTML source the vague local name `webs`, and other pages use similarly unclear names such as `tregister`, `img1` and `image2`. These should get descriptive names so readers can tell what each object is for. Behaviour must stay exactly the same.

In this page a `WebView` gets its content from an `HtmlWebViewSource` held in a local called `webs`. The page builds an HTML string with styles, then a justified paragraph holding the English or Maltese description run through `TextToHtml`, and closes the body. It assigns that string to the source and sets the source on `webview`. The name `webs` sounds like a plural of web views, not a single HTML source, so I rename it to `htmlSource` wherever it is used. Nothing else in the method changes.

This is part of a wider cleanup of naming. In other pages, `tregister` becomes `webView`. The duplicate images used only on iOS become `iOSImg`, `iOSPhoto` and `iOSParkImage`, and `parkImage` replaces `image3`. The comment that names those variables has to be updated with them. Since `webs` is a local variable, no other code refers to it. A successful build and an unchanged rendered page are enough to confirm the rename, and no new test is needed.